The journaling calls in the space, space-boundary and planar-geometry API methods are written inconsistently. Some wrap their arguments in an explicit object array. Others pass them straight through. One public parameter is misspelled "lenthUnit" in both the signature and its doc comment. One method's documentation sits in plain line comments, so IntelliSense and generated docs never see it.

I want these methods cleaned up so they all read the same way and the public parameter name is spelled correctly. GetSpaceBoundaryType should get proper XML documentation. What gets journaled and what each method does must not change.

Today almost every setter in this partial class starts with an AddAPIJournal call that builds its own array, such as new object[] { value, unit, aimSpaceID }. SetPlanarGeometryUnit already passes its arguments loosely, as in AddAPIJournal("SetPlanarGeometryUnit", lenthUnit, aimPlanarGeometryId). The same loose style appears in SetSpaceArea and related methods in another file. That only compiles if the argument parameter is a params object[]. So both styles reach the same array, and the explicit wrapping is noise that makes the file look as if there were two journaling conventions.

I'll drop the wrapper everywhere in this file and pass the arguments directly. That covers the space equipment and outdoor-air setters, SetSpaceZoneIdRef, the four AddAnalysisParameterToSpace overloads, AddSpaceBoundary and the space-boundary setters. The one thing to check is that no argument list collapses into a single value that C# would bind differently under params. If a lone object[] or a lone null were passed, it would be taken as the array itself rather than wrapped. Every call here passes two or more arguments, and none is itself an object array, so the array the journal receives is unchanged in order and content. The AddSurface call in the surface file passes a single string, which is still wrapped normally. The enum and value-type arguments get boxed exactly as they were inside the explicit array.

I'm keeping the journaling helper as it is rather than adding typed overloads. The params form already exists and is already used, so standardising on it costs nothing and changes no behaviour.

For SetPlanarGeometryUnit, I'll rename lenthUnit to lengthUnit in the signature, the param tag, the journal call and the assignment to aimPlanarGeometry.Unit. Renaming a parameter is not a binary break, but any caller using the named-argument form lenthUnit: would stop compiling. That is worth a search through callers, and probably through any journal replay or script tooling that might refer to argument names. The sibling files are doing the same kind of fix (areaVluale, belowerDoorValue, spaceTemerature), so this fits the sweep.

GetSpaceBoundaryType has its summary, parameter and return text in // comments laid out like generated metadata. I'll turn them into /// summary, param and returns tags with the same wording, so the doc generator and IntelliSense pick them up. In the same method, the extra parentheses around GetSpaceBoundaryByID(aimSpaceBoundaryId) before .SurfaceBoundaryType do nothing, so I'll remove them. The AddAPIComments call and the returned value stay the same.

To test this, I'd record a journal for a handful of these calls before and after and require identical output. Good candidates are SetSpaceOAFlowPerArea with an enum unit, the double-valued AddAnalysisParameterToSpace with a unit string, and SetPlanarGeometryUnit. The tests should cover argument order, the count of journaled values, and how enums are rendered. A compile check on callers of SetPlanarGeometryUnit is also needed, along with a look at the generated docs to confirm GetSpaceBoundaryType now has its summary.